The test project carries several private copies of the same helpers. The "find a free loopback port" probe is repeated in a few test classes. The "poll until a condition holds" loop appears twice, with different bounds. The "run this in a fresh AppDomain, because Mono stops reading config once System.Web has run" dance also appears twice, each time unloading the domain afterwards. Later tests were seen picking up stale thread-static state (a completed TransactionScope reaching Npgsql). I want one shared, documented home for these helpers so the tests behave consistently and the flakiness goes away.

In this file, the URL response test has its own static FreePort that briefly opens a TcpListener on port 0 and reads back the assigned port. SettingsComeFromTheHostConfiguration creates an AppDomain, runs ReadSettings through DoCallBack, reads "settings" back with GetData and unloads the domain in a finally block. The WCF test does the same thing with its own "address" and "client" keys. The worker tests have a private WaitFor fixed at 100 tries of 50 ms, and the WCF test has an inline loop of 200 tries. SiteServer and Host repeat the port probe inline.

I'm moving all of this into the shared TestSupport class. FreePort is the obvious one. WaitFor takes the limit in seconds, so each caller states its own budget: 5 seconds for the worker tests, which matches their old 100×50 ms, and 10 for the WCF wait. InFreshDomain fixes the data keys as "input" and "result", so ReadSettings now writes "result" and CallThroughClientBase reads "input". The important choice is that InFreshDomain does not unload the domain. Unloading seems to leave stale thread-static values behind for later tests, and leaking a small test domain is the cheaper cost. I'm recording that reason in the doc comment so nobody adds the unload back.

The port probe still has its usual race, since the port is released before it is reused, and that behaviour stays the same. The settings test should still assert the joined string "adm_|||" + files + "|\\fs01\share", where files is the "files" folder under the base directory, now returned directly from the helper.